Chord names under the zither sheet that are longer than one letter are placed as if they were a single letter. They hang off to the right of their note and can crowd the minor "m" after them. In the imported sheet (XML import, Zitherblatt decoder, AkkordGenerator) they should sit so their first letter lines up where a one-letter name would. They must keep their timing on playback.

Today every placement treats a chord name as one letter. The XML import puts it at Pos − 3. The decoder puts it at x. AkkordGenerator puts the chord at the note's x and the "m" at +8. A name of several characters spreads right by roughly half its extra width, because it is probably drawn centred. The cure is to move the name left by exactly that extra half width, so the "m" still follows as it would behind a single letter. I want one shared helper in SubRoutinen that measures the name with the real font (Arial 11 bold, factor 1). It takes the difference from the width of its first letter, halved. A fixed per-chord table would drift from what is actually drawn.

Moving names left changes their x, and ZeitTaktMehrfachAkkorde derives time from x. Its gap test toward the next note must allow the overhang, and only for chord codes below 100, not the "m" or dynamics. A test should check that a one-letter name gets zero overhang and a longer one a positive shift. It should also check that a shifted chord still gets its note's time.